The generated Excel/Office wrapper classes do not build reliably. Inside the `excel.office.impl` and `excel.excel` namespaces, a type written as `excel.office.Something` or `excel.excel.Something` can be looked up in the wrong namespace, because a nested `excel` namespace sits between the code and the root. `IMsoWallsImpl`, `IMsoLegendImpl` and the related interfaces should name their types so that each one binds to the intended root-level namespace. Nothing about how the wrappers behave at runtime should change.

`IMsoWallsImpl` lives in `excel.office.impl`. It refers to its interface and return types with partly qualified names such as `excel.office.IMsoWalls`, `excel.office.IMsoBorder`, `excel.office.IMsoInterior`, `excel.office.ChartFillFormat` and `excel.office.IMsoChartFormat`. C# resolves the first identifier, `excel`, by searching outward through the enclosing namespaces. When the search reaches the `excel` namespace, it finds a member namespace called `excel`, namely `excel.excel`, which the other interfaces declare. The lookup binds there and never reaches the root. `excel.office.IMsoWalls` therefore becomes `excel.excel.office.IMsoWalls`, which probably does not exist, so the reference fails to resolve. The same trap catches `excel.excel._Application` and similar names written inside `excel.excel` itself.

I could rename a namespace or add using aliases, but that would touch every consumer and fight the generated layout. Prefixing `global::` removes the ambiguity in place, and the files already use `global::System.String` and `global::IKVM.Attributes`, so the style fits. Unqualified names such as `IMsoBorderImpl` and `ChartFillFormatImpl` resolve within the current namespace and can stay as they are. The `com.jniwrapper...` references are another question: they probably resolve correctly unless some enclosing namespace holds a `com` member, which still needs a look.

Every file that writes `excel.` inside an `excel.*` namespace needs the same treatment. That includes `IMsoLegendImpl`, with its local variable declarations and `new` expressions, and the `excel.excel` interfaces such as `IPlotArea`. Slot numbers, parameters and GUIDs stay unchanged, so runtime behaviour is identical. The meaningful check is that the whole assembly compiles. A small reflection test could also confirm that `IMsoWallsImpl` implements `excel.office.IMsoWalls` and that `getBorder` returns the root-level `excel.office.IMsoBorder` type.